In the web simulation code, the text a user types to simulate a cloud API connection status is held in a variable called `del`, which says nothing about what it holds. Give it a name that reads as the typed message, without changing behaviour.

Right now the method calls obj.Item1.ShowKeyboard with the prompt "Введите послание." and keeps the returned text in `del`. If that text is not null or whitespace, it passes it to Os.InvokeExternalNotification under the name "CloudApiConnectionStatus". Otherwise it does nothing. The name `del` is unclear and might be read as a delegate or a delete flag, when it is really the user's message. The comment just above already calls it "the text" or "message", so I am renaming it to `message` to match the comment and the prompt.

This is a local rename in one method, so the keyboard call arguments, the whitespace check and the notification name all stay the same. Other files in the same tidy-up get similar renames, such as `mapper` to `handler`, `resolverOptions` to `options`, and `ax`/`nums` to `file`/`numbers`. No behaviour changes, so a compile and the existing tests are enough. There is nothing new to pin down.